The document type names are being renamed across the application to one consistent naming scheme. The import declaration window still uses the old name for its own type, so it no longer builds. It needs to use the new name so that saving its layout and jumping to the journal keep working.

In MTImportDeclarationWindow, the type name appears in two places. The constructor sets RegistryKey from DocumentType.MTImportDeclaration.ToString() before calling RestoreSettings(1110, 440). BarButtonJumpTo_ItemClick passes the same member to modDocumentWindow.JumpToDocInJournal. The enum member is now MTImportDeclarationDoc, matching the other renames such as MTMoveDoc and MemOrderDoc, so I only need to point both call sites at the new name. Adding an alias to the enum would leave two names for one type, which is what the rename is meant to remove.

RegistryKey is built from the enum's name, not its number. Renaming it therefore changes the key string, and any layout users saved under the old key will probably not be found. The window would then fall back to 1110 by 440. I accept this, as the sibling windows that use ToString do. The journal jump should be unaffected if the member's numeric value is unchanged, which I should confirm in the enum. A test should confirm that the window opens, that a saved layout survives a reopen, and that Jump To finds the document in the journal.